In the options list, when an item's description text is wrapped to fit the row, it ends up in the wrong horizontal place. The shorter or longer text is no longer anchored to the left like the other labels. The wrapped description should stay left-aligned at its intended spot, whatever its final length.

Right now the description in Texts[8] is wrapped with TextHelper.WrapLines to 0.7 of the width of Lines[0], and then its trailing whitespace is trimmed. Nothing positions it again after that. The text's extent changes, so any placement worked out earlier for the unwrapped text is probably off. I want to rerun PositionHelper.AdjustElement for Texts[8] with PositionHelper.Left, its stored textPositions[8], and both Axis.X and Axis.Y, after the trim so the final length is used.

AdjustElement takes MainMenuManager.Instance.MenuCamera, which probably means it places things relative to that camera. A row sitting anywhere in the scrolling table would throw that off. So I save the item's transform position, move the item to the camera's position, adjust, and put the position back. That matches what the earlier layout most likely assumed, and it avoids writing camera-independent positioning math. A test should check the description's left edge for both short and multi-line text, on rows at different table offsets.